Every PAT86 frame parser hard-codes 6 as the byte length of a DeciPat field. If that size is ever revised, dozens of scattered literals have to be found and kept in sync. The size of a DeciPat read should be defined once, alongside the DeciPat type, and used by every parser.

Right now each parser calls reader.ReadBytes(6) before constructing a DeciPat. That includes the V1 mains branch that fills UMainsLN, UMainsNPe and MainsFrequency, plus the measure frames, PreMeasurePrototype and TestParameters. The 6 is knowledge that belongs to DeciPat, but it is copied into every call site. Some comments, such as "seven 6-byte fields" and "U occupies bytes 30..35", also depend on it. I'll expose the length as a public constant, DeciPat.FrameLength, and replace the literals with it. A helper that reads a DeciPat straight from a BinaryReader would be tidier. But keeping ReadBytes plus the constructor is the smaller, purely mechanical edit and leaves the byte-array constructor alone.

Reads must stay identical. FrameLength has to equal 6, or offsets like the 24-byte skip before ICurrent and the FrameShortLength values of 32 and 90 break. Fixed literals such as 24, 44 and 14 are not DeciPat sizes, so they stay as they are. A test should assert that DeciPat.FrameLength is 6 and that parsing a known V1 frame yields the same mains values as before.